Editing a tag in the Manage Tags dialog works by deleting the old tag and then adding the new one. If adding the new tag fails, the original tag is already gone, so a failed edit silently loses data. On failure the original tag should be put back and the user shown the EC2 error message. The grid should still refresh afterwards.

Right now the edit path calls ResourceTag.DeleteTag for the existing tag, then builds a new tag with Tag.NewTag from form.Key and form.Value and pushes it with Tag.AddTags against form.ResourceID. If the add throws, the delete has already gone through, and the comment above it even admits the old tag is lost. I want the add step wrapped so that a TelroRiaException triggers a compensating add: rebuild the old tag from tag.Key and tag.Value, add it back to tag.ResourceId, then show the exception message through ConfirmationForm with an "EC2 Error" caption, an OK button and the Hand icon. I'm keeping the delete-then-add order instead of adding first, because the new key might equal the old key, and adding first would probably be refused or overwrite the tag.

Edge cases: the restore call itself can fail, and it isn't guarded, so that exception still propagates the same way as before. Also, only TelroRiaException is caught, so other exception types still leave the tag deleted. PopulateGrid inside Busy still runs after the try/catch, so a successful restore shows up in the grid. The comment needs to say the old tag is added back. A test should force AddTags to fail on the new tag and check that the original key/value is present again and that the error dialog appears.